The zipline mesh path does not compile against the Steamworks wrapper the project now uses. It refers to the send-type enum by the short value name Reliable, and it reads the recently-created flag as if it belonged to this class. Attaching to a zipline should still send a reliable attach message to the host. The interaction prompt should still be hidden while a path was just created.

Today the zipline class hides its prompt when the player is already on a zipline or when a bare RecentlyCreatedMeshPath is true. When the local player attaches, it sends Message_Zipline_Attach to the host with EP2PSend.Reliable. Neither name resolves any more. The file has no using for Steamworks, so EP2PSend is not in scope. Under the Steamworks.NET naming, the reliable value is spelled k_EP2PSendReliable. The flag probably lives as a static on MeshPathBase, so the unqualified access no longer binds. That is probably why the newer networked classes already use the qualified enum value and the igloo path is switching to it as well.

I add the Steamworks import and use k_EP2PSendReliable, matching the other files, instead of adding an alias or a shim enum. I qualify the flag as MeshPathBase.RecentlyCreatedMeshPath. The host ID, channel and message are unchanged. A test should check two things. Attaching still sends one reliable message on Channel_Game to the host. The prompt stays hidden right after a path is created.